The floor-label commands still reach label state through FloorLabel's property syntax. This covers the label text, characters per line, back color and default font. Related command code elsewhere is moving to explicit getter and setter calls, for example GetSelectedItem on the table selection controller. These label commands should follow the same accessor style. Prompting for text, showing the shared characters-per-line value, showing the shared back color and checking the matching font toggle must all keep working exactly as they do now.

Today these commands collect a value shared by every selected floor label with CommonValueFinder.GetCommonValue, passing a selector that reads a FloorLabel property. The text command reads label.Text to pre-fill the PromptForText dialog. If the prompt returns something other than null, it assigns label.Text on each label through ForEachFloorLabel. The characters-per-line, back-color and default-font commands read CharsPerLine, BackColor and DefaultFont in the same way, and use the found flag to decide whether to set a current value or a checked state. The need is consistency. The sibling command code is switching to method-style accessors such as GetSelectedItem(), and FloorLabel probably offers or is gaining GetText/SetText, GetCharsPerLine, GetBackColor and GetDefaultFont. I still need to confirm those exist with the same types.

I am changing only the selector and assignment expressions. The generic arguments <string,…>, <int,…>, <uint,…> and <RichLabelDefaultFont,…> stay the same. The surrounding logic stays as it is: the null check on the prompt result, the found checks, and the uint-to-int reinterpretation for the back color. I considered adding adapter helpers or a wrapper. That would add indirection without any benefit, because each call site is a one-line lambda. One write path matters: SetText must do whatever the old Text setter did, including any change notification or undo recording. I should check that before relying on it.

I also need to search for other readers or writers of these FloorLabel members so the file does not mix the two styles. Tests should pin down the behaviour that must not change. The prompt default is the common text, or empty when the labels differ. A cancelled prompt writes nothing. The common characters-per-line and back color are reported, including a back color with the high bit set. The font toggle is checked only when every selected label shares that font.